On the scan-to-pay page, the width reserved beside the QR scanner is held as a whole number, but screen sizes are fractional. Values get rounded off and the scanner overlay may sit slightly off. The width should be kept exactly. The file's leftover, unused imports should also be cleaned up.

The payment scanner view model exposes `LeftWidth` as an `int`, while the view model owns the `ZXingScannerView` and `FlashlightPermissionCamera`. Xamarin.Forms measures layout in `double` device-independent units, so any width worked out from screen size or scan-area size has to be cast down before it can be stored here. That drops the fraction, and bindings such as `WidthRequest` or margins then receive a rounded value. I will make it a `double` rather than keep rounding at each call site, because the consumers already take `double`. I still need to check where `LeftWidth` is set and remove any `(int)` casts or integer maths that would now be pointless.

While I'm in this file I'm also dropping imports that it probably no longer uses: `Shared.Business.Extensions`, `Shared.Core.Constracts.BackHandle` and the trip driving message namespace. This cuts a needless dependency on trip-service code. The build will confirm nothing relied on them. A check should confirm that a fractional width survives unchanged through `LeftWidth` into the bound layout.